Renaming, duplicating and deleting a label template in the slab label dialog is only possible through a right-click menu on the label list, and most users never find it. These actions should be visible controls beside the list and enabled only when a label is chosen. The list should also be in true alphabetical order by the label names it shows. Today a name like "other-wide" can land above "other", which makes a freshly duplicated template hard to spot. The test covering these actions should exercise the visible controls.

Right now the label combo box `cboLabel` carries a `ContextMenuStrip`, `mnuLabel`, with three items: "Rename...", "Duplicate..." and "Delete". They are wired to `RenameComboboxItems_Click`, `btnDuplicateComboboxItem_Click` and `btnDeleteComboboxItem_Click`. The state update that enables `btnOK` and `btnPreview` whenever `SelectedLabel` is non-null also toggles `mnuLabel.Enabled`. The handlers themselves are fine. The problem is discoverability: nothing on screen hints that the list can be right-clicked.

I'll replace the menu with three real buttons directly under the combo box, reusing the existing click handlers. The handler names already suggest buttons were intended, so giving the controls matching names (`RenameComboboxItems`, `btnDuplicateComboboxItem`, `btnDeleteComboboxItem`) keeps them consistent. The rename button lacks the `btn` prefix. That is unclear but harmless, and the test looks controls up by name, so I'll keep it as is rather than rename the handler too. I'm not putting the actions in a separate dialog or a drop-down button, because that would hide them again. Plain buttons are the simplest visible option. In the enable logic, each button takes `chosen` exactly as the menu did.

The layout has to make room. The combo sits at x 52 with width 200, so the three buttons share that 52–252 span on one row at y 45, height 23: Rename at 52 (width 64), Duplicate at 120 (72) and Delete at 196 (56). That pushes everything below down by 27 pixels. The checkboxes go to 73 and 95, the add-picture button to 119, the label group grows from 124 to 151 high, the preview group moves to 165, Preview and Print move to 333, and the client height goes from 338 to 365. The new buttons also have to be added to `grpLabel.Controls`, or they won't appear at all.

On sorting: the list is filled by sorting the raw strings from `GetLabelFileNames` case-insensitively and only then stripping the extension with `Path.GetFileNameWithoutExtension`. The sort key therefore includes the extension, and probably any directory part too. With an ordinal comparer, '-' sorts before '.', so "other-wide" plus its extension comes ahead of "other" plus its extension, and the visible list is out of order. I'll project to the display names first and order those with `StringComparer.OrdinalIgnoreCase`. That also drops the in-place `files.Sort`. After a rename or duplicate the list probably gets rebuilt through this same method, so the order should hold after each action, but I'll look at the handlers to be sure.

Edge cases: with nothing selected, all three buttons must be disabled, matching the old menu. After a delete, the selection moves to a remaining label, so the buttons stay enabled. Two names that differ only by case will still tie under the case-insensitive comparer. That was already true before and isn't something I need to change here.

The test in the tests project currently opens the context menu and clicks items by text. It should instead find the buttons by name with `Find<Button>` and call `PerformClick`. To pin down the ordering fix, the duplicate should be named "other-wide" rather than "copy", with the expected list "other,other-wide,small" and "other-wide" selected. That ordering would fail under the old sort. The rename to "renamed" and the delete back to "other,small" with "other" selected stay as they are. The test comment should describe buttons and the sorted list.